The customer notification update endpoint, Get_UpdateCustomerNotification, only writes the first row when it is sent several DC_Customer_Notification entries in one request. It stops after the first UPDATE succeeds and reports true, so every entry after it is silently ignored. The update should run once for each entry, each one keyed on its own customer and Sr_No, and report success when rows have been written. Callers that edit several notifications in a batch currently lose changes without any sign of it, so this matters.

The service loops over the notifications it is given and builds an UPDATE in strSQL for each one. Right now the branch where oConn.ExecuteSQL succeeds returns true at once, so the loop never reaches the second entry. The return false after the loop only runs when there was nothing to loop over. With a single entry this looks correct, and that is why the existing test passes. It sends one notification with Sr_No 4 and checks that the SQL contains it.

Moving the early return out of the loop fixes this. After a successful ExecuteSQL I clear strSQL, so the next entry's statement does not pile onto the previous one, and I increment the counter i. After the loop the method returns i > 0. I leave the failure branch as it is. I prefer this to putting all the statements in one buffer and executing them together, because it keeps one ExecuteSQL per row, matches the existing structure, and keeps the failure handling tied to a single statement. An empty input now returns false because i stays at zero, which is the same as before. I still need to check that i is declared and starts at zero before the loop. I also want to look at how the failure branch behaves partway through a batch, because earlier rows will already have been written by then.

The test helper Dto needs an optional srNo parameter that defaults to "4", so the other tests do not change. The update test should send two entries, Sr_No 11 with Event E9 and Sr_No 12 with Event E8. It should check that both events appear in the SQL and that each Sr_No condition appears exactly once, using Regex.Matches with Assert.Single. The exactly-once check catches a buffer that is not cleared, because then the first statement would show up again with the second.